When a player has cleared the final stage of the last elite chapter, the chapter widget turns its label green but leaves the map background unset, so it shows a stale or default image. The completed-everything state should show the chapter map background like the normal path.

In the branch where the current fubenConfig equals the last stage of the last entry in FubenManager.DicFubenElite, the code colours _lbl green and returns at once. Because of that early return it never reaches the assignment of MapBG.spriteName at the end of the method, which the comment above the branch already admits. The red-label branch before it returns early for another reason and should stay as it is. I think the simplest fix is to set MapBG.spriteName to FubenMapConfig.zhangjieditu right before that return. Moving the return or restructuring the method to fall through would risk running the stage-ID stepping logic that follows, which assumes a next stage exists. I'll also update the comment so it mentions only the one remaining early return that skips MapBG.

I still need to check that zhangjieditu is the same sprite the normal path uses for this widget. It's also probably worth confirming that LastOrDefault on an empty dictionary can't reach this branch with a null Value. A test should cover the fully-cleared elite case and check two things: the label is green, and MapBG.spriteName is the chapter map sprite.